When a certificate validation result is copied from another result, the validity-period and certificate-hash checks that were never run no longer show up as unchecked in the copy. The copy should keep each check's state exactly as in the source, so callers can still tell "not checked" from a real outcome.

The copy constructor fills the new result from `result`. Most values come through public properties, and so do `i_ValidityPeriodOkay` and `i_CertificateHashOkay` (from `ValidityPeriodOkay` and `CertificateHashOkay`). These getters probably do not just return the backing field. They may collapse an unchecked state into a plain outcome or do some work on access. Either way, a check that was never run on the source can arrive in the copy looking as if it had been evaluated. Reading the private fields of `result` directly is allowed inside the same class, and it copies the stored state with no getter logic in between. That is simpler than adding an "is checked" flag beside each property.

`i_CertificateTrustable` still goes through its property. I still need to look at whether it has the same kind of getter logic. I also need to check other places that copy these properties. A test should build a result with the validity and hash checks left unchecked, copy it, and assert that both are still unchecked in the copy. It should also assert that checked values, both true and false, carry over unchanged.